In the confidential-client mode, getting a token fails outright when nothing is cached yet. It stops with an MSAL "no account or login hint" error and never tries the configured client secret. Wanted: with an empty cache, the app obtains its own token using the client secret, still without showing any sign-in window.

Right now the confidential path builds the app from the options, redirect URI and client secret. It takes the first cached account and calls only AcquireTokenSilent. On a fresh start the account is null, so MSAL throws MsalUiRequiredException. The caller shows that error, and the client secret is never used to get a token. I keep the silent attempt first, so a cached user token is still reused. I catch only MsalUiRequiredException and fall back to AcquireTokenForClient with the same scope. That call needs no window, which keeps the promise that nothing pops up. Catching every exception would hide real network or configuration errors. With the narrow catch, those, and any failure from the client-credentials call, still reach the caller, which shows the error as before.

The UI test that expected the "No account or login hint" text now needs a different failure to assert. Pointing the instance at a closed localhost port makes the fallback fail with "Connection refused". That check proves the client-credentials call actually tries to connect. The test helper probably also needs one persistent window thread, because Mono resumes the continuations after await on the thread where the window loop first started.